This module no longer builds against the current BRABETIX interface: the STED laser checks still use the old AOTF qualifier names, which the interface no longer provides. The four STED laser branches need to use the interface's current qualifier names, so the module compiles again and each qualifier still reaches its matching STED laser.

Right now the handler compares `qualifier` against `BRABETIX.EAotfQualifier.AOTFQUAL_LASER_STED_1` through `_4`. Each match is guarded by its own capability flag, `CanDoLaser_STED1` through `CanDoLaser_STED4`. The BRABETIX enums have been renamed in several places, including trigger qualifiers and ATL modes. Those old AOTF members are gone, so this is a rename to match the interface. A local alias or mapping layer would only hide the drift, so I'm not adding one.

The trap is numbering. The new members count from zero, EAQ_STED0 to EAQ_STED3, while the flags and old names count from one. So STED_1 becomes EAQ_STED0, STED_2 becomes EAQ_STED1, and so on, and each `CanDoLaser_STEDn` flag stays paired with its laser. I still need to check that the numeric values line up with the old ones, in case a qualifier gets cast from a stored int. A test should feed each qualifier in and confirm it lands in the branch with the correct capability flag and no other.